The swapped story sprite for marcher cards never shows in story missions where it should. The deck-building check tests for an old game mode, and it passes the flag under an outdated parameter name. Story missions should show the alternate sprite as configured.

When the deck builds card instances, it gives each one a random chance of the swapped story sprite. The chance uses cardType.Marcher.ChanceForSwappedStorySprite. The mission must be listed in MissionsToEnableSwappedStorySprite, the game mode must be GameMode.LocalSingle, and the player must not be on the mission's opponent team. Mission play now appears to run under GameMode.Campaign, as in the sibling code that checks tutorials, card unlocks and upgrade eligibility. So the LocalSingle comparison probably never holds in a story mission, and the feature stays off. The IW_CardInstance constructor also seems to take the flag as swappedStorySprite, not storyIndexSwapped. That matches how GetIdleFrame names it elsewhere.

I'll compare against GameMode.Campaign and pass swappedStorySprite. The opponent-team exclusion stays in place. The rest of the project still needs a look for leftover old enum names. A test should cover the four cases: a Campaign mission in the list, a player on the opponent team, a mission not in the list, and a non-Campaign mode. Only the first should set the flag when the chance roll succeeds.